Two helpers for ad configuration are fragile. The app-version check can throw when a version string passes the regex but is not a form the .NET Version type accepts. That should simply be treated as unparseable, not crash. The hex colour helper decides success by comparing references with the fallback colour instead of by whether the input was valid. It should report success exactly when the hex string is a valid HTML colour.

In IsAppVersionSupported, I check both CurrentAppVersion and MinAppSupportedVersion against versionPattern and then construct them with new Version. The regex and the Version parser are separate rules. A string the pattern accepts, such as a single component or a number that overflows an int, can still make the constructor throw. I'll fold Version.TryParse for both strings into the existing condition. A string that fails to parse then falls through to whatever the method already does for invalid versions, and the numeric comparison inside the block stays as it is. Tests should cover a regex-valid but unparseable version, and keep 2.10 against a minimum of 2.9 returning true.

TryFromHtmlHexString currently returns color != defaultColor. On an interface that is a reference comparison. It only works as long as FromHtmlHexString always allocates a new object on success and returns the exact default instance on failure. I'd rather return IsValidHtmlColor(hexValue, ColorHexRegex) directly. That ties success to the input itself, and I keep color assigned from FromHtmlHexString so invalid input still yields the default. I still need to confirm that FromHtmlHexString validates with the same regex, so that the returned flag and the colour agree. The comment in the view model that describes the reference-comparison behaviour must be reworded too. A test should cover valid hex that equals the default colour (true), invalid hex (false, color is default), and a null default.